Looking up a private VM container by its instance ID returns the wrong VM and container, or nothing at all. The VM id has its own "privatevm_" prefix and underscore, so the ID gets misparsed. Lookups must resolve the right VM and container so these instances can be managed.

Instance IDs take the form privatevm_{vmId}_{containerName}, and vmId is itself privatevm_{guid}. That gives a full ID like privatevm_privatevm_{guid}_{container}. The current parser splits on '_' with a limit of 3, so parts[1] is just "privatevm" and parts[2] is "{guid}_{container}". GetVMByIdAsync then receives "privatevm" and probably finds nothing. Even if it did, the container name would carry the guid. The fallback extraction in the file service has the same flaw, and it patches around it by prepending "privatevm_" to parts[1].

I'll split with a limit of 4 and require at least 4 parts. The vmId becomes parts[1] + "_" + parts[2], and the container name is parts[3]. Capping the split keeps any underscores inside the container name intact.

The same parsing in the file service's container-name and vmId fallbacks needs the same change so both files agree. A test should cover a container name that contains underscores. It should also confirm that an ID with fewer than four segments is rejected.